Zenletra room types come through with the wrong "affects occupancy" flag. The flag is read from the wrong byte of RMTYPE1.DAT, so occupancy-related figures can include or exclude the wrong room types. It should reflect the Y/N value each room type actually stores.

In the room type parser, RoomTypeAffectOccupancyReadStartIndex is 54. In an RMTYPE1.DAT record the name is 20 bytes at offset 0, the code is 4 bytes at 52, and the one-byte Y/N occupancy flag sits at 56. With a 4-byte code starting at 52, offset 54 falls inside the code, so the flag is taken from a code character and comes out wrong. The fix is to set that start index to 56. The read length stays at 1.

The existing test, GetRoomTypes_ReadsNamesCodesAndCountsOnlyRoomsInUse, checks names, codes and room counts but never AffectOccupancy, which is probably why the offset error went unnoticed. The test fixture's RoomType helper needs to take a flag character and write it at byte 56. The rooms fixture should mark DBL as 'Y' and TWN as 'N'. The test assertion should then include AffectOccupancy and expect 1 for Double and 0 for Twin. That pins down the offset and the Y/N mapping, and the existing room counts of 2 and 1 still hold.